An AePlayer with AutoPlay turned on can try to start playing before its animation data has finished loading. It then fails, or plays against half-built layer data. A separate crash happens when playback loops or seeks to a frame before a layer's first keyframe: the keyframe search can step below the start of the array. Auto-play should begin only once loading is complete, and early frames should fall back to the first keyframe without errors.

When AutoPlay is set, the startup path calls Play( Priority.SYSTEM_AE_DISP ) right after kicking off Load. Loading probably doesn't always finish in the same frame, since the code keeps a ready_ flag that is set only at the end of loading. So Play can run while ready_ is still false. I'll start a coroutine that yields each frame until ready_ is true and only then calls Play. That keeps the startup path non-blocking and doesn't change the meaning of Play itself. A related risk is that the loader assigns layer_ to the new array before filling it in. Anything that checks layer_ for null would see layers whose Init hasn't run yet. I'll build the array in a local, call Init on each element in place (the elements are structs, so copying one out would discard the result), and publish it to layer_ only after the loop, just before ready_ is set. It's worth checking whether other readers of layer_ rely on the order of layer_dic_, which is still assigned early.

In the frame lookup, the backward search does an unconditional --now_ before its bounded while loop. If now_ is already 0 and frame is before frame_[0].Frame, now_ becomes -1 and the next index throws. The comment already says a frame before the first keyframe should use keyframe 0, so guarding the first decrement with now_ > 0 matches that intent. Tests should cover auto-play starting only after the load completes, and a seek or loop to a frame earlier than the first keyframe while now_ is 0, which should settle on keyframe 0 without an exception.